Some names in the utility code say the wrong thing, which makes it hard to read. One local holding the position of "iscli.cfg" in the command output is called temp1. The helper that reads a registry value and writes it to a TextWriter is called writeToConsole, even though it writes to whatever writer it gets, usually a file. Rename these so the names say what the code does. Behaviour should not change.

The routine that runs the command and cleans its output uses an int called temp1. It starts at 0 and, when the output begins with "using config", holds the IndexOf result for "iscli.cfg". If that result is neither -1 nor 0, the output is cut to the text after the name by adding 9. The name temp1 hides all of this, so I will call it cfgIndex. The helper called writeToConsole switches on the RegistryValueKind and writes to the TextWriter it is passed. The registry loop here passes it a file writer, and the NIC code calls it as Util.writeToConsole with nicInfoWriter. So "console" is misleading, and I will call it writeRegistryValue.

These are pure renames. I am not changing the comparisons, the +9 offset or the switch, even though the 0 check is redundant after the prefix test. The comment already notes that it stays. Since writeToConsole is public static, I have to update every call site. That means the loop in this file and the two Util calls for IPAddress and TcpAckFrequency. Other callers probably exist, and a search needs to confirm them all before the old name goes. I am also tidying other misleading names in the related parser and zip code at the same time. A test should check that the output trimming and the registry value output come out byte-for-byte the same as before.